The sequence track in the timeline control still keeps its triggers as the old command-layer trigger type, from the Commands and Model namespaces. The rest of the timeline is moving to view-model items, and other parts of the codebase are being decoupled. The track should hold the view-model trigger item instead, so that code reading Triggers or calling GetTrigger gets the same kind of object the view model works with. Behaviour must not change: adding, removing, looking up and reloading trigger points should work exactly as they do today, including cancelling a pending deletion when a trigger is re-added.

Right now the track holds a List of TimelineTrigger and exposes it through the internal Triggers property. AddTrigger wraps a DesignTimeContentObject in a new TimelineTrigger and clears any pending deletion for that ID from _removedTriggerPoints. RemoveTrigger scans a snapshot array and removes the first trigger whose TriggerPoint.ID matches. If nothing matches, it records the ID as removed. GetTrigger does a linear match on the same ID, and the reload path clears Triggers and rebuilds them from _loadedTriggerPoints. The only thing tying this class to the Commands and Model namespaces is that trigger type, and that coupling is what I want gone.

I'll switch the element type to TimelineTriggerItem from the TimelineVM namespace. Its constructor takes the content object plus a second argument, and I'll pass null because the track has no owner or context to give at creation time. I need to check what that second parameter is and confirm the item copes with null, meaning it doesn't dereference it in the constructor or when TriggerPoint is read. If it does, passing null would move a failure from compile time to run time. I'm keeping the snapshot-then-remove loop and the ID matching as they are. The item still has to expose TriggerPoint with an ID, or the matching won't compile. I'm also not adding a wrapper or adapter around the old type, because that would leave the dependency on the old namespaces in place.

Other code also needs a look. Anything that reads Triggers or the return value of GetTrigger will now get TimelineTriggerItem. Those callers have to compile against the new type and must not rely on members that only the old class had. The using directives for Commands and Model come out of this file, and nothing else here should need them.

Tests should cover the existing behaviour. Adding a trigger and then looking it up by the same content object returns it. Removing an existing trigger takes exactly one entry out. Removing one that isn't there adds its ID to the removed set, and re-adding that ID clears it again. Reloading replaces the current triggers with one item per loaded point. A test should also build a trigger item with a null second argument and read its TriggerPoint.